The code that builds each player's view of the board casts entities to CardEntity in several switch cases, and it gives those locals numbered throwaway names: card, card2, card3 through card6. A reader cannot tell which zone a variable belongs to without scrolling back to its case label. This matters most in the hidden-information branches for deck, hand and prize, where mixing up the two players would leak or misplace cards. The variables should have names that say which player and which zone they hold. Behaviour must not change.

In the method that sorts board entities into per-player lists, each BoardPos case for Player1Deck, Player2Deck, Player1Hand, Player2Hand, Player1Prize and Player2Prize casts the entity to a CardEntity local. The deck cases always build a "PRIVATE" placeholder CardEntity from the original's previousPos, currentPos and currentGamePos, and they add that placeholder to p1Deck or p2Deck. The hand cases do the same in their else branch. The prize cases check HasMetaData(MetaDataKey.CardIsRevealed). If it is set they add the real card, and otherwise they add a placeholder. The locals are named card, card2, card3, card4, card5 and card6, and those numbers say nothing about what each one holds.

The numbering is only there because C# puts all switch sections in one scope. Two sections cannot both declare a local called card, so someone appended digits to avoid the clash. It works, but a reviewer checking that the player-2 prize case reads from the player-2 card has to map card6 to its case label by hand. I want each name to carry both the player and the zone: p1DeckCard, p2DeckCard, p1HandCard, p2HandCard, p1PrizeCard and p2PrizeCard. The names stay unique across the shared switch scope, and they line up with the list they feed, such as p1Prize and p2Prize.

I could have wrapped each case body in braces so that every section could reuse card. That adds a block layer to every case, it still gives no clue about the zone, and the other cases in this switch don't use braces. I could also declare one CardEntity before the switch, the way privateCard already is. That pulls the cast away from its use, and it puts a reused mutable variable into code where getting the wrong player's card is exactly the risk. Descriptive names fix the readability problem with the least churn.

This is a rename only. I have to replace every use within each case. That covers the cast target, the three position fields passed to the placeholder constructor, and, in the prize cases, the HasMetaData check and the Add of the revealed card. If I miss one it is a compile error, because the old name will no longer exist. The only way the compiler wouldn't catch it is if a stale name happened to match another in-scope local, and none of the new names do. The names I'm choosing also don't collide with existing fields I can see, such as p1Deck and p1Hand. I still need a look for any other local with the same names elsewhere in that method.

The same kind of cleanup is going on in other files: stringymajig becomes dataJson in the JSON-to-blocker conversion, and appliedOverlole becomes appliedEvolveOverride in the evolve-override string building. I'll keep this file in step with those changes rather than widen the scope.

Since nothing is meant to change in behaviour, existing tests should pass untouched. If coverage is thin, a useful test builds a board with cards in each player's deck, hand and prize zones, some prizes revealed and some not. It should confirm that hidden cards come out as "PRIVATE" entities with their positions kept, that revealed prizes come through unchanged, and that each card lands in the list for the correct player.